Saving a unit of work that creates several objects with auto-generated integer keys is unreliable when those new objects refer to each other in the same commit. A reference to a just-inserted object, or a row in a many-to-many association between two new objects, has to end up holding the key the database actually assigned, so that reloading from a fresh session returns the right, connected objects. Separately, persistent classes that override Equals and GetHashCode must still be tracked as distinct new objects and saved, even when their fields change after construction.

The session has to insert new objects in dependency order and, for identity keys, learn each generated value before writing anything that points at it. Two places probably go wrong today. An InvoiceLine whose Invoice is new may be written with the key value the Invoice held before its insert, and the intermediate rows of the Invoice-Courses many-to-many association may be built from stale keys too. I'll trace how the save order and the key write-back interact, and make sure every reference column and association row reads the key only after the referenced insert has returned it.

For the test I create one throwaway Invoice first, so the Invoice that is actually referenced gets a key that differs from both the default and the first one generated. A wrong or stale key then points at the wrong row or at nothing, instead of passing by luck. After committing I open a fresh UnitOfWork on the same file, load the line, and check that its Invoice key matches, that the association gives back the course with the right key, and that going from the course back through Invoices lands on the same loaded instance. That last check guards both ends of the association.

The second problem is tracking. If the session keeps new or changed objects in a hashed collection that honours user overrides, a class like Tag, whose hash depends on Name, gets hashed while Name is still null and then can't be found once Name becomes "red". IsNewObject could then answer false, or the object could be skipped when saving. The fix is to track objects by reference identity and ignore user Equals and GetHashCode. Normalising the hash some other way would still break for any class with value semantics.

The Tag test sets Name after construction on purpose, checks IsNewObject, commits, and reads the row back through a new UnitOfWork on the same data layer. Other bookkeeping collections in the session probably need the same reference comparer, and I still need to look at which ones hash persistent objects.